When a check of the VAT accounts rejects a document operation, the caller gets a DocOperationException whose OperErrorCode is just a bare integer, with no named meaning shared between the two sides. Callers need to tell the specific reasons apart reliably, without guessing at magic numbers.

Today DocOperationException carries a message, an optional inner exception and a public int OperErrorCode, but nothing names what the values mean. The VAT-account checks (the CheckAccountNDSHT family) probably set distinct codes, and client code has to compare them against literal numbers. I want a named set of codes nested inside the exception class, so the meaning travels with the type. Its values are numbered from 1, in the order the register's handler names the checks: AVIP, NotAssetOst, WorkShopNull, DocNotFinancial. Zero stays the unset default of the int field.

I keep the field as an int rather than retyping it to the enum. That leaves existing assignments and serialization untouched, and callers cast when they compare. The places that throw and catch these errors still need a look, to use the names in place of literals. A test should pin each enum value to its number, since both sides depend on those numbers.